The polynomial class is hard to read and maintain. It has throwaway temporaries that are assigned and returned on the next line, and meaningless names like item2, item3, tmp, y, val and val2. There is a "using static" of its own type that nothing needs, a redundant cast in the generic enumerator, and an old "as then is object" test in Equals. I want the class cleaned up so its intent reads plainly, in line with the same tidy-up across the neighbouring algebra types. Printing, equality, enumeration, lookup, multiplication and division must behave exactly as before.

The class works, but several spots hide their intent. The indexer stores its lookup in a local x and returns it on the next line. TryGetValue does the same with res. ContainsKey loops with a variable called item2. Equals casts with "as" into tmp and then tests "tmp is object". ToString declares val = "0" and ope = "+" only to use each literal once, and calls each term y. The multiplication operator names its zero and one sentinels val and val2 and its loop variables item3 and item2. Division reuses val for the zero text. None of this is wrong. It just makes a reader decode names instead of reading logic.

My aim is a pure readability pass with no change in behaviour. I inline the single-use temporaries in the indexer and TryGetValue, since returning the expression directly is clearer than naming it. In Equals I switch to the pattern "polinomio is Polinomio altro". It is equivalent to the as-cast followed by a non-null check: null and non-polynomial arguments still fall through to the existing fallback. In ToString I inline "0" and "+" as literals and rename the term to termine. I keep the multiplication and division sentinels as locals, renamed zero and uno. They are compared several times in the loops, so a named local reads better there than a repeated literal. The loop variables become termineA and termineB so it is obvious which operand each comes from. The "using static" of the class itself is unused, so it goes.

The one change that touches typing is GetEnumerator. It casts ToDictionary.GetEnumerator() to IEnumerator<KeyValuePair<string, Numero>>. ToDictionary is probably a Dictionary<string, Numero> or an IDictionary of that shape. Its enumerator already converts implicitly to that interface, so the cast is redundant. If the compiler accepts the version without the cast, the runtime result is the same: the merged pairs, not the raw Monomio items the non-generic enumerator yields. I am not touching that difference between the two enumerators.

Edge cases to keep exactly as they are. The indexer still indexes with IndexOf, so a missing key throws, and the key is not trimmed. TryGetValue still trims before calling ContainsKey. ContainsKey still maps null or whitespace to the empty key. In ToString, a "+" is still inserted only between terms and only when the next term starts with a letter or digit. Zero terms are still skipped, and the empty result still becomes "0". That text matters because the arithmetic operators compare against "0" and "1" to detect their shortcuts. In multiplication, the early returns for a zero factor and for a factor printing as "1" keep the same conditions and order. In division, the long-division loop still runs until the remainder prints as "0".

This pass is not limited to this file. Monomio gets the same treatment: an is-pattern in Equals, an inlined trimmed variable in the constructor, and a literal "1" in ToString. Matrice drops its Enumerable and String aliases, drops the stray "return;" in constructor bodies, and corrects the vetore spelling. The rest of the namespace probably has similar spots that still need a look, but I keep each edit behaviour-neutral.

Tests should pin outputs rather than internals. ToString of a polynomial like {"":0, x:3} prints only the x term, and an all-zero polynomial prints "0". Mixed signs print with the right separators. Equals between polynomials holding the same merged terms is true, and Equals with null or a non-polynomial follows the same path as before. The indexer throws on a missing key. TryGetValue with padded keys finds the trimmed entry. Products and quotients of small polynomials, including zero operands, print the same text as before.